The test engine behaves unlike the real game after a scene is loaded. Right after `Engine.Load("Game")`, `"GameOver"` or `"Ranking"`, the scene is not ready to inspect. The balls are not laid out, the result texts are empty and the high scores are not yet saved until one frame has been stepped. The same is true when a step switches the level to GameOver.

Every test has to add a dummy frame step to make up for this. That step also shifts timings by one frame. Loading a level, whether directly or by a transition, should leave it fully initialized at once.

Today every test that loads a scene follows `Engine.Load` with an extra `Engine.Step(Frame)` before asserting on the scene. The same extra step follows the frame on which `Engine.Level` becomes `"GameOver"`. The likely cause is that loading only builds the objects. Their start-up logic, such as the controller positioning the balls, or the GameOver script filling `time`, `shot`, `siki` and `sum` and writing `HighScores`, probably runs on the first update instead. That puts every scene one frame behind what a reader of the test expects. In `BallsSpinOnlyWhileTheTimerRuns` it also means the 2.9-second wait is measured from a frame that has already elapsed.

I want the engine to run that initialization as part of loading, for explicit loads and for loads that happen in the middle of a step. I could keep the extra step and hide it in a test helper. That would leave the engine's timing wrong and the one-frame offset in place, so I prefer fixing the engine. The existing assertion that `GameController.shot` is already 0 straight after `Engine.Load` suggests some of the controller's setup already runs at load time. I need to check which hook that is and make sure moving the rest to load time does not run anything twice. A load triggered from inside a step needs care: objects created during the frame must be started without also getting an update in that same frame. I also need to avoid iterating a collection that the load is replacing.

The tests then pin down several things with no step at all. The nine ball positions and `shot` being 0 must hold right after `Load("Game")`. The GameOver texts and the stored high-score string must hold right after `Load("GameOver")`. The ranking labels must be filled after `Load("Ranking")`. The GameOver texts must show the right time and shot count on the same frame the level switches. The high-score ordering test also checks that scores are still written once, not duplicated.